Reusing a parked upstream body for a later player request does not work as it should. When a player's next open-ended range request is served from a kept-open upstream response, the reply should describe the rest of the resource from the requested offset. That means a correct status, length and Content-Range total. If the parked connection broke while it waited, the request should quietly fall back to a fresh upstream request instead of sending a cut-short reply. Parking should also be possible for any single-send open, not only the relay's very first upstream send, so that seeks stay fast.

Today, when TakeParked hands back a body, the reuse path in this method writes no reply header and never hands the body to Pipe. For a non-HEAD request it starts a client watch and loops Read/Consume until the body ends, marks it completed, and re-parks it only if completed and still parkable. So the client is not answered from the requested offset. And because reading starts only after the body has been chosen, a parked connection that broke while idle shows up as a body error in the middle of the request.

Parking eligibility has a second problem. ParkedBody is created with `Requests == 1 && source.Verified`, and Requests counts every upstream send the relay has ever made. That condition was meant to stop a redirected open, which takes several sends, from parking. In practice it also stops every open after the relay's first from parking. I will take a snapshot of Requests just before Fetch and require `Requests - sends == 1`. That keeps the redirect rule and makes it apply per open.

For the reuse path, I start WatchClient first. Then, still before writing anything, I read and consume while `openStart >= body.Position`, skipping HEAD. If the stream turns out to be broken, the error arrives before any header has gone out. I catch it only when IsBodyError holds and the timeout has not fired, dispose the body, null it, and fall through to the normal Fetch path. A timeout or any other error still propagates. I considered checking the connection without reading, but only a real read shows that the body is usable.

After that, the reply is built from the parked body itself. It is 200 when range is null and otherwise 206, with length `body.End - start` and `bytes {start}-{body.End - 1}/{total}`. The total has to be the whole resource, not End. So ParkedBody gets a Total taken from the upstream Content-Range length, falling back to `start + length` for a 200. The body then goes through Pipe from start, like a fresh reply does. HEAD gets only the header and counts as keepable.

The keep/dispose decision also changes meaning. The old `completed` flag meant "drained to the end". I rename it `keep`, meaning Pipe stopped early with the body still usable, and the catch keeps the old rule that an error with the client connected and End reached still counts. Parking then still requires CanPark, no pending client bytes, and Park accepting the body. The failure reason "truncated-upstream" stays in the catch. I need to check that Pipe's return value really means "stopped early, body reusable", and that `openStart!.Value` is always set whenever TakeParked returns a body. TakeParked(-1) for non-open-ended requests probably never matches, but that still needs a look.

Tests should cover several cases. A second open after a seek reuses the parked body and gets 206 with the right start, end and Content-Range total. A 200 response gives a Total equal to End. A parked body whose upstream was cut while parked ends in a complete reply from a fresh fetch, with no truncated reply. A redirected open never parks, while a later single-send open does. And a HEAD against a parked body answers with headers and leaves the body parkable.